When a chapter or a run of chapters is extracted from a Matroska file into a decoded format such as WAV, the audio is not cut at the exact sample where the chapter begins and ends. Chapter and packet timestamps are rounded to the millisecond, so the output gains or loses a few samples at the edges, and a span that ends at the stream's end can lose its final samples. Gapless rips need sample-exact boundaries, so decoded extractions should begin and end on the exact samples that the chapter times name. The whole tail must be kept when a span reaches the end of the stream. Stream-copy outputs can still be cut at packet boundaries.

Right now the extraction method puts -ss before the input and -t after it, whatever the output format is. For a copy that is the only option, since packets cannot be split. For a decoded output, though, ffmpeg seeks and trims using container timestamps. In Matroska those are rounded to the millisecond, and packets hold whole FLAC frames, so the first and last samples come out a little off. Near the stream's end, -t based on rounded times can also cut off the final few samples.

For decoded outputs I will drop -ss and -t and add an -af filter: atrim with start_sample and end_sample, computed from the requested times multiplied by the stream's SampleRate and rounded, followed by asetpts=PTS-STARTPTS so the output starts at zero. This counts samples from the true start of the stream instead of relying on seeking. I could make the seek more precise instead, but the timestamps are rounded at the source, so no -ss value gives an exact cut. To know which path to take I will add a small IsCopy helper that checks whether CodecArgs for the effective format and stream contains "copy". If SampleRate does not parse, I keep the old -ss/-t behaviour. If the end of the span is within a millisecond of stream.Duration, or no duration is requested, I leave out end_sample so the tail is kept. The downside is that ffmpeg decodes from the beginning rather than seeking, which is probably acceptable.

The test should build an MKV containing a ramp signal, FLAC frames of 4096 samples, and chapters at 0, 10 and 21.5 s, with the last chapter ending at 30 s but the stream running 16 samples longer. For the middle chapter it should check the exact sample count and the first and last sample values. For the run from chapter two to the end it should check that all 16 trailing samples are kept.